The example program prints kriging cross-validation statistics, but the third value is labelled "mean kriging error" when it is actually a root-mean-square measure. Users reading the console output get a misleading description. The label should correctly name the statistic.

The example builds a SimpleKriging over the samples with a spherical model, calls CrossValidation, and prints the five values it returns with one format string. The labels are RMSE, mean error, mean kriging error, mean standardized error, and RMS standardized error. The third slot, cv[2], is probably the root mean square of the kriging standard errors, which is the usual companion to RMSE in cross-validation summaries. So "mean kriging error" misdescribes it. I still want to check this against the CrossValidation implementation before relabelling.

The fix is only the wording of that one label, changing it to "RMS kriging error". The argument order, the indices and the {2:0.###} format stay as they are. I considered changing CrossValidation to return a plain mean instead. That would alter library output that other callers may rely on, so I keep the numbers and correct the text. Nothing else needs to change. There is no real test here beyond checking that the printed line reads correctly and the values stay in the same positions.